Three channel-level faults need fixing. Temperature averaging answers never reach the channel because the answer is registered under the wrong command code. A disposed channel stays registered with the serial port, so late answers are handed to a dead object. Writing the relay output range goes down the wrong path: old firmware uses the channel-level path, and new firmware is sent to the module-level call. Together these stop averaging and relay range handling from working and leave stale handlers after shutdown or a re-search.

Today RegisterCommands registers ReadTemperatureAveraging with the port under "#75 " plus the channel digit, and DeRegisterCommands removes the same key. The answer for temperature averaging comes back under #53, so the handler is never called. I change the code to #53 in both places. The keys have to stay identical, or deregistration fails and only logs to COMclass.Fehler. "#76" is a different command and I leave it alone.

Dispose(disposing) currently frees the spectrum and other resources but never deregisters the channel's answers. The COMclass therefore keeps delegates that point at a disposed channel. I call DeRegisterCommands at the start of the disposing branch, before anything is freed, so no answer can arrive halfway through teardown. On the module side, disposal now deregisters its own commands and then disposes each channel, so both layers clean up. There is one edge case. On firmware where ReadTemperatureAveraging was never registered, DelDeviceAnswer fails and logs a Fehler entry. That is noisy but harmless, since DeRegisterCommands carries on.

In the WriteRelaisOutputRange answer handler, the test `NewImplementation(...) < FirmwareF` sends newer firmware to _inmodule.WriteRelaisOutputRange. The module-level call is meant for firmware older than the new implementation, so I reverse it to `FirmwareF < NewImplementation(...)`. A test should check three things. First, an averaging answer keyed "#53 n" reaches ReadTemperatureAveraging. Second, after Dispose the port holds no answers for that channel. Third, the module fallback runs only when FirmwareF is below the new-implementation version.